When a dedicated server loads a saved world, the world's time is not the time that was saved. The stored net time gets scaled down by 480/1800, so each restart sends the world back in days. A world that is saved and loaded again should resume at exactly the time it had, and the day shown on screen should follow from that time. The behaviour of a new world must stay covered: it starts at 544 seconds of net time, and a day lasts 480 seconds.

A saved world's clock does not survive a reload today. The existing test `AServerRescalesTheSavedNetTimeBy480Over1800` checks that after a restart the logged net time lands between saved × 480 / 1800 and one second above that, so the load path treats the stored value as if it were measured against an 1800-second day. Day length is 480 (`EnvMan.m_dayLengthSec = 480`), and the save writes plain seconds, so the conversion is probably a stale one. I want the loaded time to equal the saved time, and that test, which exists only to pin the shrink, has to go.

I am folding the persistence check into the J6 day-cycle test so that one save carries a known history. It starts at 544, waits 10, 400 and 80 seconds with screens in between, then runs `skiptime 1400`. That means the saved net time should sit between 544 + 490 + 1400 and three seconds above that, which leaves room for the wait and quit steps. A short wait like the old 200 seconds makes the rescale look like a small drift. Skipping well over a day makes it show as a wrong day number. On reload, the first screen should read "World: day 5,". The startup log must echo the exact saved value, formatted "0.0" with the invariant culture. The next save must come out between saved and saved + 2, not at a fraction of it.

The earlier screen assertions stay as they are: day 1 day at index 1, day 1 night at index 2, day 2 day at index 3. The test name now states the 544-second start and that a saved world keeps its time. The loading code that applies the 480/1800 factor still needs a look so the value passes through unchanged. I should also check that nothing else depends on the old scaling.